Every DAL Save method declares a StringBuilder under a different, misleading name (strSQL, strSql, s, stbReturn, and others). Its only job is to supply the prefix of the error text in RtnLastOperateInfo. I want one consistent name that says what it is for, so the code is easier to read and maintain.

In this Save for OrderStatusMaster, a StringBuilder named strSQL is created at the top. Its content goes into objReturnInfo.RtnLastOperateInfo in the catch block, ahead of "\r\n" and ex.Message. The name suggests it holds SQL. In the part of the method I'm working with, though, I can't see anything that appends to it, so it probably just leads the error text. The sibling DAL classes do the same thing under names like strbuilder, SqlString, strCmd and strBuildTmp, which makes the pattern hard to recognise across files. I'll rename it to sbMessage here and in the other Save methods, so every one uses the same name for the message builder.

This is a rename only. The declaration and the single read in the catch must change together, or the method won't compile. Before renaming, I still need to check that nothing else in the method body refers to strSQL. Behaviour stays the same. On failure, RtnExecuteSuccess is set to false and the message is the builder's content, then "\r\n", then ex.Message. A test that forces Save to throw should keep seeing exactly that text in RtnLastOperateInfo.